On the templates page there is no way to reach the template library. The library's templates can only be reused from the create flow, so a photo template made for one event cannot be picked straight from the page and attached to another event. The templates page should offer a way to browse the library for the kind of template shown on the active tab, and choosing a template there should add it to the current event. This avoids rebuilding the same template for every event.

Today the Templates component renders one tab per enabled kind, the list for the active tab, two delete confirmations, and a "create new" button that opens the wizard modal. The create button carries the "margin-left: auto" that pushes it to the right. The library itself already exists behind the editor view model. It has OpenBrowseModal, with SetCreatingTemplateType choosing which kind it shows. But nothing on this page opens it, and the page does not render a browse modal at all.

I plan to add a browse-library button just before the create button. Its click sets the creating type from ActiveTab ("videogif" maps to GifVideo, "videoprint" to VideoPrint, anything else to Photo) and then calls OpenBrowseModal. That makes the library open on the kind the user is looking at, the same way the view model opens it for the kind being created. I am reusing the existing view model path rather than adding page-specific state, so adding a template behaves the same as it does from the wizard. The new button takes the "margin-left: auto" and the create button drops to a small fixed gap. BrowseLibraryModal is rendered after the wizard with Editor passed as its ViewModel. The page also needs the TemplateType enum namespace.

One edge case is an event that lacks the photo mode of the chosen template. The page then offers to switch that mode on, and the test confirms the last "update now" footer button. The test should pin down the whole flow. It creates a first event with a classic photo template and a second event without that mode, then renders the page and waits for the library to load the local templates. It clicks browse, picks a card that is not already added, and confirms. Finally it asserts that a junction ties the second event to the first event's template.